The rent-item master UI tests are fragile. Closing the main form can stop on a confirmation prompt that nobody answers. The test that reuses a room group's name for a locker group also relies on a pre-existing "HALL" row and a fixed name. Both problems make runs order-dependent and unreliable. They should be self-contained.

Today Dispose calls main.Close directly. If closing raises a message box, such as an unsaved-changes question, the test hangs or fails on teardown. The new rent-renewal tests already wrap the close in Ui.answering, so I'll use the same approach here and let the prompt be answered automatically.

The locker-group test types the literal "HALL" and then counts rows named 'HALL' under '#ACTSLOCKER'. That assumes a room group called HALL already exists in the seed data. It also assumes no earlier run or other test has left a locker group with that name, so a second run could count two rows. Instead, I'll generate a name with unique("ROOM") and insert the room group myself under '#ACTROOM'. The save then has something real to collide with across groups. The count query becomes parameterised with @p0. The test should still pin down that the save raises no error and that exactly one locker row carries the name.